When a user signs in with quick login (SMS code, no password) and taps "Top up" on the balance tile of the prepaid dashboard, the app opens the full recharge screen, the one meant for password logins. A quick-login top-up should instead open the quick recharge screen for the user's own number. That is also the screen the payment flow returns to after a successful payment, so the user ends up back where they began. Users who log in with a password should keep getting the regular recharge screen as they do today.

Today the header items factory builds the balance tile's primary button command with a fixed navigation to RechargeViewModel. This happens in TryCreateActivePrepaidBalanceItem, where the text is Wording.TOP_UP_CAMELCASE and the analytics name is "tapRecharges". The factory never checks how the user logged in. Quick-login users are therefore sent to the full recharge screen, even though their payment flow, PaymentPoolingViewModel.PopToRootAfterSuccess, probably pops back to the quick recharge screen instead. The two parts of the journey do not match.

The factory has no way to see the login type, so I'll inject IUserService next to the other constructor dependencies and read ActiveUser.LoginType when the command runs, not when the item is built. LOGIN_PASSWORD keeps going to RechargeViewModel, and every other login type goes to QuickRechargeNumberViewModel. I'm making password login the explicit case because it is the one whose behaviour is known. That way AUTO, and any other quick variant, falls through to the quick screen. The analytics name stays the same, so reporting should not change. The other way to do this would be to let QuickPrepaidDashboardViewModel build its own tile. I'd rather not duplicate the factory, since the only difference is where the button goes. Because the constructor gains a parameter, every place that builds the factory by hand, including test fixtures, needs checking. Anything resolved through the IoC container should pick up the new parameter on its own.

The nearby top-up gates, the quick menu entry and the recharge deeplink strategy, are being moved to ActiveBillingAccount.IsPrepaid. The quick recharge finds a number to top up only on a prepaid account, so these entry points should agree with that check. A test should follow a quick login through SMS verification, tap the balance tile's primary button, and assert that QuickRechargeNumberViewModel opens with the account's own number. It should also confirm that the quick menu still offers top-up and services.